The shim classes for the MSAGL routing and layout types wrap every delegate handed to the ShimRuntime registration calls in an explicit cast to System.Delegate. The argument is already a delegate, either the shim's own value or what FakesExtensions.Uncurrify returns, so the cast probably adds nothing and makes these long registration lines harder to read and check. I want the delegate passed to the shim runtime as it is, with no explicit cast, across the shim files, while each detour keeps hitting exactly the same member for the same instance as it does today.

Today each shim setter calls ShimRuntime.SetShimNonPublicInstance, SetShimPublicInstance or SetShimNonPublicStatic with a first argument written as a cast to System.Delegate. In this file that argument is the result of FakesExtensions.Uncurrify over the InteractiveEdgeRouter receiver plus the method's parameter and return types, for get_UseSpanner, get_VisibilityGraph and the member named "<ExtendVisibilityGraphFromFloatingSourcePort>b__1e". The rest of each call (the target type, the member name, the return type and the parameter types) is what picks the member, while base.Instance limits the detour to one object. The cast takes no part in that.

Any concrete delegate type converts to System.Delegate implicitly, so, provided the runtime methods take Delegate, dropping the cast should compile the same and bind to the same call. I'm removing the cast outright rather than, say, adding a typed local variable. A local would add lines for nothing, and the bare call reads like the other arguments. I'm doing the same for the plain `value` passed to the static and constructor shims in the other files.

The real risk is overload resolution. If any SetShim method has an overload taking object, or a more specific delegate type, removing the cast could quietly switch which overload runs. I still need to check the ShimRuntime signatures for that. I also need to confirm that every Uncurrify variant used here returns a delegate type and not object, or the call will stop compiling. The member names, return types, parameter type arrays and instance arguments must stay exactly as they are, since the comments explain that any change there detours a different overload or none. A test should set each affected shim on one instance and check two things: the lambda's result comes back from the shimmed call, and a second router or edge keeps its real behaviour.